When a family item uses a .txt catalogue and its types carry different parameters (one type has only Ancho, another only Alto), the types grid in the family info form stays empty and nothing tells the user why. Every type should be listed whatever parameters it has, and any failure to load should be reported, not hidden.

The loading code builds the grid columns from the first row whose ListaDeParametros parses to at least one pair. For each later row it assigns newRow[parameter.Parameter] for every parsed pair. If that name is not already a column, the assignment throws. The catch around all of it is empty, so the table never reaches the grid and the user sees an empty list with no message. The comment already states the limit: later rows may only use the first row's names. A catalogue whose types carry different parameters breaks that rule.

I'll keep the first-row header logic and, just before each assignment, add the column as a string column if dtTipos.Columns lacks it. Columns are added up front would mean parsing every row twice, so growing as needed is simpler. Rows added earlier just get nulls in the new column. I'll replace the empty catch with a Mensajes.MostrarAviso warning that carries ex.Message, and fix the comment. A test should build two types with disjoint parameters, open the form, and check that no warning appears and both names are in the bound DataTable.